Dialog code across the game puts its objects on the dialog render layer by writing the bare number 8 in many places. That is hard to read, and it breaks easily if the layer ever moves. Every dialog should refer to one shared, named dialog layer value instead.

MapRegionInfo is a Dialog subclass. It sets the layer with a literal 8 in three places: the title KText's Layer, the recursive RuntimeTools.SetLayer call on the whole gameObject after building, and the SetLayer call on the report table. The same magic number is repeated in AchievementDialog, RewardDialog, WaitingDialog, WorldDominationDialog, the black market pages and probably more. Nothing says that 8 means "the layer the dialog camera renders". Changing it would mean hunting down every occurrence.

I'll add a single constant on the Dialog base class and replace each literal 8 with Dialog.LAYER. The base class is the natural owner because every dialog already derives from it or works closely with it. A per-class constant or a name lookup at runtime would scatter the value again or add cost for no gain. The constant must still equal 8 so behaviour does not change. I need to catch every occurrence, including ones in non-dialog KGUI pages like BlackMarketAlertPage. A test should check that each dialog's objects, including children made recursive by SetLayer, end up on Dialog.LAYER.